The comment above the map seed line in the lobby start code says bad seed text throws and ends up in the failure popup. That no longer describes how the seed box behaves. Readers need an accurate note so nobody relies on a popup that probably never appears.

Right now the start process stores LastMapSeed by running Convert.ToInt32 on MapSeedTextbox.GetText(). The comment above it says non-numeric or out-of-range text throws, and that the caller's catch turns this into the failure popup. As I understand it, MapSeedTextbox is an integer textbox, so non-numeric text should come back as a value that converts to seed 0 rather than reaching Convert.ToInt32 as garbage. I want the comment to say that instead.

I am only fixing the comment. I am not adding int.TryParse here, because that would repeat input handling the textbox already owns and would hide any mismatch between the two. Before I commit the wording, I still need to check the integer textbox code. Convert.ToInt32 throws on an empty string and on values outside the int range, so GetText must never return either of those. A test should pin this down: entering non-numeric seed text and starting the game stores LastMapSeed as 0 with no failure popup.